Looking up a button by name, or dumping the visible text, gets slow when the scene is busy. Every candidate component checks whether it is "on screen", and that check searches the whole scene again to find the newest open popup. The cost therefore grows with the number of candidates times the size of the scene, even though the answer does not change within one lookup. I want the click command and the state dump to behave exactly as they do now, preferring the newest popup while one is open. They should just stop repeating that popup search for every element.

Right now `OnScreen(Component c)` calls `TopPopup()` on every invocation. `TopPopup()` itself enumerates MonoBehaviours across the scene and takes the last matching popup game object. `OnScreen` is used inside LINQ predicates in three places. The first filters every `TallenorUINormalButton` in the click command. The second filters every `MonoBehaviour` in the click command's fallback search for an `IPointerClickHandler`. The third filters every active `UnityEngine.UI.Text` in the state dump. Each element that reaches the `OnScreen` call in those predicates therefore triggers another full `FindObjectsOfType` scan. The fallback in particular is a MonoBehaviour sweep nested inside another MonoBehaviour sweep.

The popup stack cannot change while a single LINQ query is evaluated on the main thread, so the fix is to resolve the top popup once per command and pass it in. I'll change `OnScreen` to take the popup `GameObject` as a parameter, and have `click` compute `TopPopup()` once before both the button query and the fallback query. The text dump gets its own local copy just before its loop. I prefer this to caching the popup in a field, because a cached value could go stale across frames or after a click closes a popup. A local value scoped to one command carries no such risk. Keeping `TopPopup()` itself unchanged also leaves the "which popup is newest" rule in one place.

One subtlety: in `click`, the same popup value is used for the button search and then for the fallback search. No click happens between them, because the button branch returns after clicking. So the snapshot is still correct. A null popup still means "no popup open", and then only `activeInHierarchy` matters, as before. I'll update the doc comment to say the popup is now supplied by the caller. Any other callers of `OnScreen` in the file need a look so they pass the popup too. The signature change forces a compile error for any I miss.

A test should check that, with a popup open, `click` still ignores a same-named button outside it and finds the one inside. With no popup, any active match should be found. The text dump should likewise list only text under the newest popup when one is open.